Several engine test classes each build the client's NetworkMng in network mode by hand, together with a ConnectProgress bar and its label, bar and base sprites. The copies risk drifting apart. Each test should get an identical, correctly wired client network manager from one shared place.

Right now DungeonServerTests, ServerTests, MenuServerTests and ProgressJobTests each repeat the same six statements. They create a ConnectProgress object, attach its pGUILabel, pProgressBar and pProgressBar_Base children, then create a NetworkMng object and set UseNetworkMode to true. The progress bar has to exist because NetworkMng probably shows it while it connects. If a future test or a change to ConnectProgress needs another child wired up, every copy has to be found and edited.

All of these classes already derive from EngineTest, and it already provides the static Child helper that the setup uses. So I'll move the block into a protected static method on EngineTest that returns the NetworkMng. Each call site keeps its own follow-up work, such as setting the user ID, login key or DataMgr, after the call. Other call sites that still build this by hand need a look. Behaviour should not change, so the existing server, dungeon, menu and progress tests passing unchanged is the check.